When saving this dialog's settings, a failure on any server is swallowed silently and the remaining servers are skipped. The servers then disagree, and the user has no idea. Each server's failure should be reported with its host, and the other servers should still be saved.

Right now OnSaveData wraps the entire foreach over _serverManager.Servers in one try with an empty catch. For each server it builds a WMIHelper against "root\\CALRELIO", writes the bound values, and calls Put. If one server throws, the exception ends the whole loop and gets discarded. Servers earlier in the loop keep the new values, later ones keep the old values, and nothing tells the user. The summary comment describes exactly this, so it needs rewriting to match the new behavior.

I'll move the try inside the loop so each server is isolated. Its catch shows a MessageBox that names server.Host with the exception message, then moves on to the next server. I'm choosing this over collecting the errors and showing one summary at the end because it's the smaller change and it still attributes each failure to a host. The cost is that if several servers are down, the user gets several dialogs in a row.

A test should check two things. First, with the middle of three servers failing, the first and third still get written. Second, exactly one error is reported, and it carries the failing host.